Serializing animation configs to XML fails whenever an abstract-typed field or list holds a concrete subclass. Affected fields include camera effect params, curve metadata, curve features and timeline events. Configs need to round-trip through XmlSerializer with their concrete types kept intact, so they can be saved and loaded as XML.

CameraEffectParam is abstract and marked only [Serializable], which is enough for binary serialization. XmlSerializer is different: it builds its type map from the declared type, so when it meets a BloomEffect or DepthOfFieldEffect in a CameraEffectParam slot it throws, because that type "was not expected". The same gap exists on AnimCurveMetadata, AnimCurveFeature, TimelineEventMetadata and the nested TimelineCharacterEvent hierarchy. I'm fixing them together.

I'll declare XmlInclude on each abstract base for each concrete subclass. I considered passing extraTypes to every XmlSerializer constructor, but that spreads the type list across every caller and is easy to miss. The attributes keep the list next to the base class. The catch is that any future subclass must be added here too, or the failure comes back. Multi-level hierarchies need XmlInclude at each level, which is why TimelineCharacterEvent gets its own entries. A test should round-trip a config holding each CameraEffectParam subclass, including ScreenInOutEffect and FloatValueEffect, and assert that the runtime types and the useDefault values survive.